When a model map in TormeRo.Persistence.Data.ModelMap gets an object of the wrong type, the ArgumentException it throws is confusing. Its Message is just "instance". ParamName holds the explanation. The "Expected instance of" text names the type actually received, not the one required. Callers and logs should get an accurate message and parameter name.

In both conversion directions (source and target), a failed cast is caught and rethrown as ArgumentException. The arguments go in the order name then message, but ArgumentException's three-argument constructor takes message, paramName, innerException. As a result, Message becomes "instance" and ParamName carries the sentence. That sentence is also built from o.GetType(), so it reports the type that was passed in, which reads as if that type were the one expected.

I'll swap the arguments so the sentence is the message and nameof(instance) is the parameter name. I'll build the sentence from typeof of the type each direction needs: DbEntityAddress on the source side, EntityAddress on the target side. I considered keeping o.GetType() and rewording it as "received X". I prefer naming the expected type, because it is always known at compile time and does not depend on the bad input. The cast error stays as the inner exception.

The same swapped pattern exists in the other ModelMap classes, including the String.Format and string-literal variants. Those need the identical fix so the behaviour stays consistent.

A test should pass a wrong-typed object in each direction and check three things: ParamName equals "instance", Message mentions the expected type, and InnerException is set.